In the setup installer's install routine, the flag that records whether this run created the version folder is named `animation`. That name has nothing to do with what it tracks, which makes the failure-cleanup logic hard to read and easy to break. It should have a name that matches its purpose.

The install routine creates a staging folder under `versions` and then moves `app` to `destination` with Directory.Move. Right after the move it sets a local boolean to true. A comment explains this flag records that this run created the version folder. The finally block always deletes staging. It deletes `destination` only when `complete` is false, the flag is true and the folder exists. The flag is called `animation`, which misleads anyone reading the cleanup condition. It is unclear how it got that name.

I'll rename it to `created` at its declaration, its assignment and its use in the finally block. The behaviour stays exactly the same. I'm not adding a comment, because the existing one next to the assignment already explains the flag. Since this is a pure rename, the existing tests are enough. At most they should confirm that a failed run removes only a version folder it created itself.